Hitting an obstacle while the player moves slower than 7 currently rewards them. The speed "loss" goes negative and speeds them up, and the energy "drain" goes negative and gives energy back. A collision should never help the player; at low speed it should simply cost nothing.

In the obstacle branch of the collider handling, obsLossSpeed is (player.speed - 7) / 8 * 3 and is subtracted from player.speed. The energy loss is then the reduced speed minus 7, and it is passed to energy.drain. Both formulas assume the speed is above 7. Below 7 they produce negative values, so subtracting a negative loss raises the speed and draining a negative amount adds energy. The existing comment even admits that it "adds energy". I clamp each quantity at zero with Mathf.Max. This keeps the tuned linear behaviour above 7 exactly as it is, including the 15 → 12 → drain 5 example.

I prefer clamping at the point of computation to guarding inside energy.drain. Drain may be called from other places where negative input has its own meaning, so that still needs a look. The speed loss needs the guard here anyway. At exactly 7 both values are already zero.

A test should pin down three cases: at speed 5 a hit leaves speed and energy unchanged, at 15 the speed ends at 12 with 5 energy drained, and at 7 nothing changes. The sound and particle effects still play in every case.